The pool type names for the header and song display objects are inconsistent. Large variants are suffixed one way in some places and another way elsewhere, and the header pools carry song-specific names. Every recycle and spawn site should use one consistent naming scheme so they stay readable and match up.

When HorizontalSongInfoDisplayHeader is returned, it picks a pool from the group's DisplaySizeType. LARGE maps to HORIZONTAL_SONG_INFO_DISPLAY_HEADER_LARGE and everything else to HORIZONTAL_SONG_INFO_DISPLAY_HEADER, and then it calls PoolManager.instance.Recycle with gameObject. The PoolType members are being renamed so that the large variant always ends in _LARGE. That is why SONG_INFO_XL_DISPLAY becomes SONG_INFO_DISPLAY_LARGE in DisplayObjectCreator. The header pools also get generic names, HORIZONTAL_HEADER_DISPLAY and HORIZONTAL_HEADER_DISPLAY_LARGE, because they describe a header display rather than anything song-specific.

I keep the LARGE/normal ternary exactly as it is and only swap the enum names. Recycle must target the same pool the object was spawned from, so the spawn side of these headers probably needs the same rename. I still need to check that. Prefab assignments keyed by the old enum names also need checking, because serialized enum values could shift. A test should pin down that a large header spawns from and recycles into the large pool, and a normal header into the normal one.